The view models pick user-facing error messages by passing bare integers to Utility.GetErrorMessageForCode. They pass 100 for an unexpected failure and 144 when a call times out without the user cancelling. These magic numbers appear across many view models, and only scattered comments explain what they mean. Reading the code, you cannot tell what a given number stands for, and a mistyped code would quietly show the wrong message. The error codes should be referred to by meaningful names that sit in one shared place. What users see must not change.

In this view model, every failure message comes from calling Utility.GetErrorMessageForCode with a literal. The demo-mode start, settings clearing, repository list fetch and device registration catch blocks use 100 for any general Exception. The cancellation branches use 144, and only when the token has no cancellation request. That means a timeout gets its own message, while a user-initiated cancel shows nothing. The meaning of 100 and 144 sits in my head and in a few comments in other view models, such as "Code 144 is shown only when the call timed out". This file has no such comments at all.

I want named constants for these codes, grouped so they read as what the service provider reports. So I'm using ServiceProviderErrorConstants.UnknownError for 100 and ServiceProviderErrorConstants.ConnectionTimedOut for 144, pulled in through the QuasaBex.WorkTasks.Interfaces.ErrorConstants namespace. The class belongs in the Interfaces layer, not in the view models. Service implementations probably produce these same codes, and they should be able to share one definition. A local const in each view model would only spread the magic numbers around.

The constants have to hold exactly 100 and 144, and stay compatible with the parameter type of GetErrorMessageForCode. Otherwise the message lookup shifts silently. I'm changing only the argument expressions. The surrounding conditions, ShowLoader and Password resets, and log calls stay as they are, so behaviour is unchanged. The same substitution has to happen in every view model that uses these literals: sync, login, logoff, settings/data deletion and the work item pick/recall/move paths. Each one also needs the new using directive. Any other callers that pass literal codes still need a look, so nothing is left behind.

A test should call GetErrorMessageForCode with each constant and assert that it returns the same message as the old literal. That ties the names to the values. A view-model test should also check two cases: a TaskCanceledException without a cancellation request yields the timed-out message, and a generic exception yields the unknown-error message.